ModesHudTests reuses four ChallengeTests helpers: the fresh start, the stadium builder that returns the HUD, the delivery report and the super-sixes start. It reaches them through reflection by method name. A rename or a signature change breaks this only at run time, not at compile time. The tests should call these helpers directly, with compiler-checked names and arguments.

In ChallengeTests, Stadium, Ball, FreshStart and StartSuperSixes are private static. ModesHudTests gets at them with typeof(ChallengeTests).GetMethod(name, NonPublic | Static).Invoke. That forces it to box every argument, spell out all of Ball's defaults (WicketType.None, 1, BallType.Valid), pass an empty string array to Stadium and cast the results. If anyone renames one of these methods or changes its parameters, ModesHudTests still compiles and only fails when it runs. The fix is to make these four methods internal static. Both classes sit in the same test assembly, so ModesHudTests can then call ChallengeTests.Ball(runs), ChallengeTests.Stadium(), ChallengeTests.FreshStart() and ChallengeTests.StartSuperSixes() with defaults and types checked by the compiler. Making them public is more than the tests need.

Moving the helpers into a shared fixture would also work, and that is the direction the code is taking with GameWorld.Screen and the Stadium class's Mechanics. These four are tied closely to ChallengeTests' own setup, though, so opening them up in place is the smaller step. Once the reflection is gone, the System.Reflection using and the InChallengeTests and StadiumHud wrappers in ModesHudTests can go. There is no new behaviour to test. The existing ModesHudTests should pass unchanged, and the compiler now protects the names.